The two `TimeOffset.FromMilliseconds` overloads name their parameter `miliseconds`, which is misspelled. The name shows up in IntelliSense and in named-argument calls, so it looks sloppy in a public API. It should read `milliseconds`, in line with other naming cleanups going on across the codebase.

The `double` overload of `FromMilliseconds` scales by 0.001 and `Frequency`, adds 0.5 and casts to `long`. The `int` overload widens to `long`, multiplies by `Frequency` and divides by 1000. The existing comment says the `int` form truncates toward zero. Both overloads use the misspelled parameter name `miliseconds`. The fix is a pure rename inside each overload: the signature and every use in the body. The arithmetic stays exactly as it is, including the rounding in the `double` form and the truncation in the `int` form.

Renaming a public parameter is not purely cosmetic in C#, because any caller that writes `miliseconds:` as a named argument will stop compiling. I probably need to search the solution for that spelling and fix those call sites too. Existing tests should pass unchanged, since the behaviour does not change. A compile-level check that the `milliseconds:` named argument resolves would cover the rename.